Three problems in the GUI object code need fixing. When a control captures the mouse for itself, the next mouse down, up or move event overflows the stack instead of being handled. When children are removed or cleared from a container, any mouse capture they hold stays behind, so a detached control can keep getting input. Post-draw rendering also comes out wrong. It ignores the control's own transform and opacity, and it is not clipped, because the children's drawing has already switched clipping off. Mouse routing and post-draw overlays should behave correctly in all three cases.

Today ProcessMouseDown, ProcessMouseUp and ProcessMouseMove forward the event to _mouseCapture whenever it is not null, and then return. If an object has captured the mouse itself, _mouseCapture is this, so it forwards the event to itself without end. I don't want to ban self-capture, since a dragged control capturing itself is a normal pattern. The smaller fix is to forward only when the capture holder is some other object. When the capture is this, the event falls through to the object's normal handling. The removal paths also matter. The child-removal method and the clear-all method both null the child's _parent, but neither drops the child's capture. I call child.ReleaseMouseCapture() before detaching, so capture is released while the parent link still exists. Whatever that method needs to walk up the tree is probably still reachable at that point. I should check that ReleaseMouseCapture is a no-op when the child holds no capture, because both paths will now call it for every child.

In Draw, OnPostDraw gets matWorld and opacity, which are the incoming parent values. The children, though, are drawn with matWorld1 and opacity1, so post-draw content is placed and faded differently from everything else in the control. The draw code also turns ScissorTestEnable off at the end, and each child presumably does the same when it finishes. So by the time OnPostDraw runs, clipping is off. Before calling it, I restore ScissorRectangle to clipRect1 and set ScissorTestEnable back to _clip.

Tests should check that a self-capturing control receives down, move and up events without recursing. They should check that removing or clearing a capturing child leaves no capture behind. A post-draw overlay should respect this control's transform, opacity and clip rectangle.